The code that resolves a file extension's code generator is hard to follow because its locals have meaningless names, `code3` and `node2`. A reader cannot tell that one holds the DefaultCodeGenerator identifier and the other the generator's registration node. Rename them to say what they hold, without changing how the lookup behaves.

This block takes the extension's node from GlobalExtensibility.FileExts and returns null if it is missing. It reads the optional "DefaultCodeGenerator" property into `code3`, converts that with RegistryUtils.GetGuid, and returns null when IsEmptyGuid says the GUID is empty. It then looks up `node2` in GlobalExtensibility.CodeGen, returns null if that is missing, asks the node for a service through Services.OLEServiceProvider, and casts the result to IORDesignerCodeGenerator. The names `code3` and `node2` hide what each step is doing. I'll rename them `generatorId` and `generatorNode`, since they hold the generator's identifier string and its registration node. The outer `node` already reads as the file-extension entry, so I'm keeping it.

The comment about the absent property names the variable, so it has to use the new name or it becomes stale. Because the renames are local, nothing outside this method is affected. The control flow stays exactly the same, including passing null into GetGuid when the property is missing. Existing tests should still pass without changes.